The emission resolver relies on a colour-scaling helper whose class and method names are unreadable single characters. A reader of `Resolve` and its four variants cannot tell what the helper does. They also cannot tell which of its many near-identical methods is meant for the scalar strength step and which for the colour-tint step. The helper and its callers need descriptive names that say plainly that they scale a colour, by a single factor or by a per-channel colour. Emission results must stay exactly as they are today. The point is readability and safer future edits, not a change in behaviour.

Each of the five resolve methods (`Resolve` and `ResolveVariant1` through `ResolveVariant4`) does the same thing. It converts `common.EmissionColor` to a Unity `Color` and scales it by `common.EmissionStrength` through the helper's scalar method `部`. When no `combinedEmissionMap` is given, it builds a tint by lerping from white toward the linear main colour by `EmissionBaseColorBlend` and multiplies that in through the colour method `电`. It returns null if the resulting `maxColorComponent` is at or below zero. The logic is fine. What hurts is that the helper type `它` and both method names carry no meaning, so every call site reads as noise.

In the helper I see one real colour-by-colour routine, `电`, which special-cases a white factor. Several scalar wrappers forward to it. A handful of other colour-by-colour methods guard on odd constant factor values. They are unclear, and nothing in this resolver calls them. The resolver uses only the scalar wrapper `部` and the core routine `电`. Those two get the primary name `Scale` as a pair of overloads, one taking `float` and one taking `Color`. The other methods get `ScaleVariantN` names, so that the primary name points at the routines callers actually want. The class becomes `ColorScaler`, and the field in `EmissionResolver` follows.

I could give the two primary methods distinct names, such as one for scalar and one for colour scaling. I prefer overloading `Scale`. The two signatures differ in the second parameter's type, `float` versus `Color`. Unity's `Color` has no implicit conversion from a float, so overload resolution is unambiguous at every call site here. `EmissionStrength` feeds the float overload and `mainColor` the `Color` overload. Inside the helper, the scalar `Scale` now calls `Scale(color, new Color(factor, factor, factor))`. That argument is a `Color`, so it binds to the colour overload and not to itself. This is worth double-checking, because a wrong binding there would be unbounded recursion rather than a compile error.

Nothing else about the resolver changes. The lerp, the null-map condition, the `<= 0f` cutoff and the return of null are untouched. This is a pure rename. Since the helper is `internal`, any other caller of `它`, `部` or `电` elsewhere in the assembly, or in assemblies granted internals access, will break at compile time. That is helpful, but I still need to search the project for remaining references, including the other `ScaleVariantN` methods under their old names. The helper lives in the `RaldaVio.AvatarTransfer.Contract` namespace while the resolver is in `RaldaVio.SDK.Editor.AvatarConversion`. The existing imports presumably already cover it, because the old type resolved, but I'll confirm after the move.

Edge cases are the same as before. Zero strength or black emission gives a zero maximum component and a null result. With a combined emission map present, the main-colour tint is skipped entirely. The white-factor shortcut in the colour `Scale` still handles the common case where `EmissionBaseColorBlend` is zero and the lerp yields pure white.

A test should pin down behaviour, not names. Resolving with zero strength returns null. Resolving with a combined map ignores `MainColor`. Resolving without a map multiplies in the lerped main colour. All five resolve methods agree for the same inputs. A direct test of `ColorScaler` should check that the scalar `Scale` equals the colour `Scale` with a grey factor of that value, and that a white factor leaves the colour as the white-factor branch dictates. That last check probably means returning the input unchanged, but I should read the branch to be sure.